The scripts that turn the level-two water on and off read their array lengths through a needless cast to System.Array. This repeats six times in LevelTwoWater, and the same wrapper appears across other level scripts. It makes simple loops hard to read and hides plain intent. The array lengths should be read directly, in the usual C# style. The water, cold-area and fountain behaviour must not change.

Today, in LevelTwoWater, the off branch and the on branch each run three loops. The loops cover waterWalls, coldAreas and stupidWaterFountains. Each one bounds its index with `(((System.Array) (array)).Length)`. The fields are already arrays, so the cast adds nothing. `.Length` on the typed array gives the same count, and with the same bound and the same `<` comparison, each loop visits the same elements. Nothing else moves. The emitter toggling stays as it is, and so does the HeatChange "change" value, 0 when off and -5 when on. The `state`, `waterOff` and `waterOn` assignments also stay.

I am dropping the cast rather than rewriting the loops as foreach. A foreach would touch the loop shape and the index variables, which is more than this cleanup needs. The one edge case is an unassigned array. Both forms throw the same way on null, so there is nothing new to guard. The same wrapper sits in LevelOneDoors, IceCubeSequence and LevelOneTriggers, and those get the same edit. I also want to clean the redundant `(object)`/`(string)` casts in Event_WaterPulsing. A check should confirm the water toggles and the cold-area change values work as they did before.